The shadow generator misbehaves in several real situations. When a caster's body is destroyed while the caster is still listed, the other casters' shadows can land in the wrong quads or leave stray geometry. Disabling the component clears every command buffer on the main camera, including other systems' buffers. It also destroys a pooled render texture it has only borrowed. Re-enabling the component never brings the shadows back. Reading material values creates per-renderer material copies, and a reused caster without a body keeps its old renderers. All of these should work cleanly.

The vertex update walks the render list with a separate `nodeIndex` into `shadowVertexs`, four vertices per caster. When a node's `body` is null it moves on to the next node without advancing `nodeIndex`. The old comment claims the destroyed body's four vertices stay unchanged for the frame. That is not quite what happens. Every caster after it probably writes into the slot one position too early, and the last slot keeps stale vertices until the next `DecideRenderList` pass rebuilds things. I want a destroyed body to keep its slot and draw nothing. So I set its four vertices to `Vector3.zero`, which gives a degenerate quad, and then increment `nodeIndex`. That keeps every later caster aligned. I could unlink the node right there instead, but then the list and the array would no longer match in the middle of a frame, and resyncing is the list rebuild's job. The zero collapse is cheap, and it lasts only as long as the caster stays listed.

The cleanup path has two overreaches. `textureOrginal` comes from `GetTemporary`, but the code calls `ReleaseTemporary` and then `DestroyImmediate` on it. The pool can hand that texture back out, so destroying it breaks whoever gets it next. Releasing is enough. It also calls `RemoveAllCommandBuffers` on `Camera.main`, which strips buffers that other code added. I narrow that to removing `mainShadowCommandBuffer` at `CameraEvent.AfterForwardOpaque`, and only when that buffer exists. I still need to check that this is the only event the buffer is ever attached to.

Re-enabling is missing entirely. Cleanup tears down the buffers and the texture, but nothing rebuilds them. `Start` already captures the binding camera and sets everything up, so I add an `OnEnable` that calls `Start` again when `bindingCamera` is non-null. That guard keeps the very first enable from running setup before `Start` has run. It also sets `shadowQuad.enabled = true`, because the rebuilt main buffer is what draws the quad, and the quad should be visible again the way it is after the first start. I need to confirm that `Start` can safely run twice, for example that it does not add a second buffer while an old one is still attached. Since disabling already removed ours, it probably can.

Material access is wasteful. `GetAlpha` and the direction-scale reads use `renderer.material`, which instantiates a private copy for each renderer just to read values. These are pure reads, so `sharedMaterial` is the right accessor. `GetAlpha` also dereferences `renderers[0]` without checking it. A destroyed renderer would throw there, so I add a null check and return 0 as the other fallbacks do.

When a caster object is reused and has no direct child named "body", its `body` and `bodyRenderer` keep whatever the previous use left behind. The comment says so openly, but that means a stale body gets drawn. In that case I clear both fields to null and update the comment. The null-body branch in the vertex loop then handles the caster consistently.

The tests should share a fixture with a caster helper. With two or more casters, destroying the first body should leave the second quad's vertices in the right slot and the first slot collapsed. Disabling the component should leave a foreign command buffer on the main camera in place. Disabling and then re-enabling should restore the main and shadow buffers and enable the quad. Reading opacity should not create material instances. A reused caster without a body should have null `body` and `bodyRenderer`.